When the SNPP gateway answers a command with 421 (service closing the connection), the paging engine does not recover well. The server has dropped the session, so every later command in that session is lost. A page that could still go through on a fresh connection is probably reported as failed. The engine should treat 421 as "this connection is gone": close its end and open a new connection for the next try within the normal retry limit. The page should then be delivered and logged with a success status. Gateways that shed load this way should not make pages fail.

The SNPP engine already has a retry loop. The existing refused-page test shows a page being tried limit plus one times, with the limit at offset 336 set to 2 in the test helper. The dropped-connection test shows that a lost connection is logged with status -1 and that a closed handle sends nothing further. A 421 reply is a different case. The socket may still look open from the client side, but the server has said it is done. My reading is that the engine currently handles 421 like any other negative reply and keeps using the same handle for the next try. If so, the next try either gets no answer or gets another 421, and the page fails. I still need to confirm that in the send path.

The fix belongs where the engine reads a reply code. When the code is 421, the engine should close its current connection, mark it closed, and let the next try reconnect through the same path that opens the first connection. I prefer this to a special immediate reconnect inside the command sequence for two reasons. It keeps 421 counted as one used try, and it reuses the existing connect logic, so the retry limit still bounds how many times a misbehaving gateway is hit. The close has to be real. A server that keeps the first session alive until the client hangs up would otherwise never move on to accept the second connection.

I need to watch a few edge cases. If every connection answers 421, the engine must still stop at the retry limit and log a failure, not loop. A 421 on the last allowed try should give the usual failed result and not open a connection it will never use. The status logged for a page that succeeds after a 421 should be 0, as it is for any successful send.

The current test double, SnppServer, only seems able to accept or refuse a pager id and drop clients. It probably cannot script a per-connection 421. For this one test I will open a TcpListener on loopback directly. To make that work, the Snpp test helper needs to take a port number instead of a server object, and the three existing tests need to pass server.Port. The scripted gateway sends "220 ready" on connect. It answers every line on the first connection with "421 closing" and every line on later connections with "250 OK". Its connection counter goes up only after a client has closed its end.

The test sends page 5 with the last argument set to 1 and asserts three things: the send returns 1, the log holds exactly one line "5\t0\t127.0.0.1\t1", and the counter is 1. A counter of 1 shows that the engine closed the first socket and succeeded on the second, so it pins both the close and the reconnect.